Directory entries of the richer kinds (buildings, categories, docks, offers, partners, rooms, tenants) do not keep their own fields. A category or tenant is saved with only its shared entry data, and the row in its kind's own table is never written. When the directory is read back, those fields come back empty. A location's floor point is also lost in both directions. Saving and reading an entry of any of these kinds should round-trip its own fields through its own row, which shares the entry's id, and return the entry as its proper kind, with tenant rooms and categories intact.

Today the profile maps the entity `DirectoryEntry` to every data kind the same way. For Building, Category, Dock, Map, Offer, Partner, Room, Status and Tenant it creates a plain `CreateMap` in both directions, so AutoMapper copies only members whose names match on the entry itself. The kind-specific members live in a separate row reached through a navigation such as `DirectoryCategory` or `DirectoryTenant` on the entry. Nothing reads from that navigation or fills it. On save the row is never created, and on read the kind's fields stay at their defaults. Location is half done: the read map fills `OrientationAngle` from `DirectoryLocation`, but nothing else, and the reverse map is a bare `CreateMap<DirectoryLocation, DirectoryEntry>()`.

I want one consistent pattern for a kind with its own row. On read, `CreateMap<DirectoryEntry, TKind>().IncludeMembers(row)` pulls the kind's members from the navigation. On write, `CreateMap<TKind, DirectoryEntry>().ForMember(row, opt => opt.MapFrom(src => src))` builds the row from the kind itself. Both rely on a `TKind`→`TRow` map, and its `ReverseMap` also serves the include. Writing this out eight times invites drift, so a small private `Kind` helper creates the two entry maps and returns the kind-to-row map for per-kind tweaks. I could patch the rows in an `AfterMap` per type instead, but that hides the mapping from configuration and duplicates the entry-level logic. Map and Status probably have no table of their own, so they stay on the plain loop.

The row map uses `MemberList.None`. The data kind carries many entry-level members the row does not have, and validating every row against them would be noise. The id and entity state the row needs come from the kind, which carries the entry's values, so the row shares the entry's key as intended. I should confirm that those members map by name on each row type.

Names do not always line up, so each kind needs its own care. Dock's `StatusId` maps to `DirectoryStatusId`, Offer's `PartnerId` to `DirectoryPartnerId`, and Room's `BuildingId` to `DirectoryBuildingId`, each with the reverse. Tenant's `Rooms` maps to `DirectoryTenantRooms` and back, which needs a `DirectoryTenantRoom` map of its own. Offer's row has an `ImageFile` that the kind does not supply, so I ignore it. Location already has a read map that defaults a missing orientation to 0, so `Kind` takes a `read` flag and skips creating a second read map there. I extend the existing read map with `IncludeMembers(src => src.DirectoryLocation)` and map `MapPointId` from `FloorPointId`. On the write side I map `FloorPointId` from `MapPointId` and ignore the row's `Type`.

The base `DirectoryEntry` map uses `IncludeAllDerived`, and entries are read through `ParseEntry`, which picks the map for the entry's type. Both the read and write maps per kind must therefore exist for derived dispatch to land on them. I also need to check that the mapping-configuration test, if there is one, still passes with the new maps. Playlists also map directory clips with category filters. That work sits in its own profile and probably needs its filter ids and states handled there, not here.

A test should save a directory, then a category, then a tenant that references the category. It should assert that exactly one row exists in `DirectoryCategories` and one in `DirectoryTenants`, with the entries' ids. It should then read the directory and assert that the entries come back as `DirectoryCategory` and `DirectoryTenant`, with the tenant's category link intact. That test can reuse the existing `Saved` helper, which needs to become `internal`.